The item ID and balloon code in PropertyManager no longer agrees with the Settings enumerations. It still refers to separator, accessory-count and balloon-shape members by older names such as Point, Number, Character and CircleBalloon. Sibling files use yet other spellings (Hyphen, Period, Cirlce, Ellipse), so the naming is now inconsistent across the utility. I want PropertyManager to refer to these members using the prefixed naming the Settings enums use, and to behave exactly as before. It should keep building accessory item IDs with the right separator and suffix, and keep showing the right localized balloon name.

PropertyManager reads three Settings enumerations. When it builds a new accessory item ID, ItemIDSeparator picks the separator string: "-" for the dash member and "." for the one currently called Point. AccessoryItemIDCount then chooses the suffix. The Number member appends a numeric position (i + 1 or i + 2, depending on whether the first one already exists). The Character member appends a letter built from Chr(UcaseBase + 1) or Chr(UcaseBase + 2), with UcaseBase at 64. Further down, a Select Case maps each EnumBalloonType to a resource string, and Case Else falls back to "None". The trouble is that these member names (Point, Number, Character, CircleBalloon, OvalBalloon, RectangularBalloon, RoundedRectangularBalloon, HexagonBalloon) don't match how the enums are referenced elsewhere. SymbolProperty is moving to kNone, kCircle, kOval, kRectangle, kRoundedRectangle, kHexagon and kDot/kDash, so this file has to follow.

I'm only renaming references, not restructuring anything. The alternatives would be casting to integers or keeping alias members in Settings, but either one would keep two vocabularies alive. A literal integer comparison would also hide future reordering of the enum. Here that means Point becomes kDot, Number becomes kNumeric, Character becomes kAlphabetic, and the balloon members take their k-prefixed forms. The suffix arithmetic, the Chr offsets, the resource keys and the Case Else fallback all stay as they are.

A few things need care. SymbolProperty maps raw integers 0 through 5 onto kNone through kHexagon, so the underlying values of EnumBalloonType must stay in that order or saved drawings will decode to the wrong shape. That is worth checking in Settings itself. The dash branch in this file still compares against EnumItemIDSeparator.Dash, while another file uses kDash. That reference still needs a look to confirm the member it resolves to. Similarly, another file still compares AccessoryItemIDCount against Once and Alternating, so I should confirm how those relate to kNumeric and kAlphabetic rather than assume they line up. Any other code in the project that still uses the older names will probably stop compiling and has to be swept too.

Tests should pin down a few outcomes. The balloon-name mapping should return "None", "Circle", "Oval", "Rectangle", "RoundedRectangle" and "Hexagon" for each member, and "None" for an out-of-range value. The ID builder should use "." for the dot separator and "-" for the dash separator. For both the existing-first-accessory case and the fresh case, the numeric mode should produce the expected number and the alphabetic mode the expected letter.